The toolbar content items (the segmented button, label and search field) register Overflow, OverflowPriority, Width, and the search field's text and selection properties as read-only. Their runtime setters exist, but the Studio's generated toolbar code assigns these properties, so that code fails the compiler's checks. Split buttons also have no Width property, and the generated code always writes one for them. These properties should be settable from Telsaren code, and split buttons should accept a minimum width where 0 sizes the button to its content. Designed toolbars should then compile and run as laid out.

Right now, in this metadata file, the loop over ToolbarSegmentedButton, ToolbarLabel and ToolbarSearchField registers Overflow and OverflowPriority without settable: true. A comment there even points out that this differs from the rest of the file. Width on the label and search field is registered the same way. So are the search field's PlaceholderText, ReadOnly, HasClearButton, MaximumCharactersAllowed, SelectionStart, SelectionLength and SelectedText. To the compiler all of these are get-only. ToolbarSplitButton has only Menu as a property and a Pressed event, so it has no Width at all.

The need comes from the Studio. Its generated toolbar code sets Overflow and OverflowPriority on content items the same way it does on action items, and it always writes a width for menu and split buttons. With get-only metadata, any assignment to these properties is rejected before it reaches the VM. The native side already registers setters for Width, Overflow and OverflowPriority on these classes through RegisterNativePropertySetter. That means the gap is mostly in the declared surface, not the behaviour. The doc strings for SelectedText ("Gets or replaces selected text") and the selection properties already describe writable members.

I could leave the metadata alone and have the Studio emit constructor arguments or method calls instead. That would push a special case into code generation and still leave user code unable to write what the docs say it can. Marking the existing registrations settable is the direct fix. I'll also replace the stale comment with one that explains why Overflow and OverflowPriority are settable. For the split button, I'll add a settable Width of type Double with the documentation "The button's minimum width in logical pixels; 0 sizes it to its content." That matches the ToolbarMenuButton Width being registered alongside this change.

A few edge cases matter. The Width help text stays item-specific: the label treats 0 as content-sized, capped at 240, and the search field ranges from 96 to 600 with a default of 200. Those ranges have to be enforced by the native setters, not the metadata, so I should check that the search field setter really clamps as the docs say. The label setter floors negative values at 0, and the other path goes through RequireIntPropertyValue. Overflow normalises unknown integers to Automatic. The split button Width is declared as Double while the item state stores Width as an int, so the native getter and setter for split and menu buttons need a look to confirm they convert consistently.

Other parts have to move with this. The split button needs a native Width getter and setter, probably in the new ToolbarItemState code, plus whatever layout code uses the minimum width. The menu button metadata gains its Width in the other metadata file. The search field setters for PlaceholderText, ReadOnly and the rest also need to exist natively. Otherwise the newly settable metadata would compile into a runtime failure, so I should confirm each one is registered.

Tests should pin down a few things. Assigning Overflow, OverflowPriority and Width to each content item should compile and then read back the normalised value. The search field properties should accept assignment. ToolbarSplitButton.Width should accept 0 and a positive value and read them back. A sample of Studio-generated toolbar code should compile and run without a read-only property error.